On a first run, with no saved settings, the game starts with music and sound effects silent. The volume display reads 0 until the player finds the settings and turns it up. New players should hear the game at full volume by default. The scene tests need to check that default, so that a silent first start cannot come back without a test failing.

AudioManager reads its volumes with PlayerPrefs.GetFloat("fxvolume") and GetFloat("musicvolume") with no default. A missing key reads as 0, so on a fresh install both setters clamp to 0 and write 0 back, and the game stays silent. The fix is to pass 1f as the default to GetFloat. The setters already clamp and write back, so once the player changes something the saved value takes over. A separate first-run flag could do the same job, but I don't need one. Radio should also skip its modulo by musicClips.Count when there are no clips, since an empty list would divide by zero.

The tests assumed a start at 0. In the settings test, one "Volume -" now gives "Volume :90" and audioSource.volume 0.9. Two "Volume +" presses then reach "Volume :100", and the saved musicvolume should be 1, not over it, which pins the upper clamp. In the audio test, SetFXVolume(3f) at the start hid the default. It moves to after the first music check. The test then asserts that "break" plays at volume 1 and that "plays music 1 at volume 1" is heard with nothing set.